The update schedule check is wrong for overnight windows. With a window of 22:00 to 06:00, a run at 02:00 is rejected because the check only considers the window that opens later that same day. An early-morning time up to the end should count as inside the window that opened the evening before, so scheduled overnight updates actually run.

DoesCurrentTimeFitInToScheduleWindow builds the window from the date of CurrentExecutionTime. When the end is at or before the start, it sets the end to the next day. So at 02:00 on D+1 the window runs from 22:00 on D+1 to 06:00 on D+2, and 02:00 falls before it. The doc comment even states this. For an overnight schedule, that makes the whole after-midnight half of the window unusable. In the next-day branch, when the time of day is at or before scheduledUpdateEndTime, I shift both start and end back one day so the window is the one that opened yesterday. Times after the end keep today's window. This keeps the existing inclusive comparison and leaves the same-day branch alone. The doc comment also needs rewriting.

Equal start and end also take this branch and give a 24-hour window. With the shift, a time at or before that instant falls in the window ending today, and a later time falls in the one starting today, so every time still fits. Tests should pin down the following for 22:00 to 06:00. 02:00, 06:00 and 22:00 are inside. 06:01 and 21:59 are outside. The equal start-and-end case is covered too.